The P/Invoke declarations in the window-hiding helper use confusing parameter names. The DwmSetWindowAttribute parameters are called pvcAboveCap and pvcValue, and the ShowWindow parameter is called SW_komut. The local flag holding the "disable" value is named gzl, which says nothing about its purpose. Rename these so readers can map them to the Win32 documentation and understand the intent, with no change in behavior.

PencereGizleme hides a window immediately. It turns off the DWM close transition by calling DwmSetWindowAttribute with attribute 3 (DWMWA_TRANSITIONS_FORCEDISABLED) and a value of 1, activates the owner if the window is active, and then calls ShowWindow with 0 (SW_HIDE). The calls are correct, but the names are not. The second and third parameters of DwmSetWindowAttribute are named pvcAboveCap and pvcValue, which match nothing in the API. ShowWindow's command parameter is SW_komut, and the integer passed by ref is gzl. I'll use the documented Win32 names instead: dwAttribute, pvAttribute and cbAttribute for DwmSetWindowAttribute, and nCmdShow for ShowWindow. Anyone checking the signature against the SDK then sees a direct match.

For the local flag I'm choosing a descriptive Turkish name, devreDisi ("disabled"). That fits the surrounding Turkish comments and the renames being made in other windows in the same pass. Parameter names on extern methods don't affect marshalling, and none of the call sites use named arguments, so this is purely a rename. The values 3, 1, 4 and 0 stay exactly as they are. A behavioral test has nothing new to check. It's enough that the project builds and that hiding still happens without the close animation.